The QR position reader saves its debug images (the original and cropped camera frames, plus a frame named after the device position) to a fixed path on one Android device's shared storage. On any other device, in the editor, or in tests, those writes fail or land somewhere unexpected, and the log line names a different folder from the one written to. Images should go to the app's own writable data folder. The reader should also show a cursor at the centre of the view while it searches, and make the pose decoded from a code available to other scripts.

Today the reader writes OriginalImage.png and CroppedImage.png, and in the WriteFile branch a PNG named from position.x, position.y and position.z, all under a hard-coded /storage/emulated/0/Mobile_model_viewer/ folder. That folder exists only on one kind of Android setup and may not have been created. The "Image saved" message reports Application.dataPath, which is not where the files go. The positioning helper is also changing: ProcessQRPosition used to return Success even when the pose solve failed, and it will now return a failure. That means this reader's Success branch will only run on a real solve, which is what the stored pose needs.

I am switching every write to Path.Combine(Application.persistentDataPath, name) rather than fixing the Android prefix or using dataPath. dataPath can be read-only in builds. persistentDataPath is writable on each platform and needs no folder to be created first. The log message will print the same persistentDataPath so it points at the real files. The position-based filename stays as it is, commas and all. PositioningUtils moves its debug log to the same folder, so all diagnostics sit together.

For the search UI, I am adding a public GameObject for the cursor, set in the inspector. I am also adding public m_position, m_rotation and m_scale to hold where the code's frame lies in the world. Probably these get filled where a successful result is handled, and I still need to check that path. _BeforeQrCodePoll will turn on the instruction label and the cursor, so they appear from the first poll onward. I expect Start to hide them, and I still need to confirm that. An unassigned cursor would throw in _BeforeQrCodePoll, so scenes must set it. Tests should check three things: the images land under persistentDataPath, the label and cursor are active after the first poll, and a failed solve never reaches the success branch.